Opening a player's collection or a traveller's power panel during a game fails today: both entry points throw "not implemented" instead of showing anything. Players need to see any player's collection: traveller portrait, name and power, coins, temple offerings and victory points, and every card sorted by kind, with a count on each kind's icon. Panoramas should count in points (1, 3, 6, 10, 15), and meals should be listed by name. The power panel should show the portrait, name and power text, translated through the language system as the other power panels should be.

Right now `SetCharacterPanel` and `SetCollectionPanel` in `UIManager` both throw `NotImplementedException`, so any button or handler that calls them breaks. The power-panel code further down the file already sets the portrait and name by hand in several places. Some of those places assign `personnage.pouvoirDescription` raw, and one omits it entirely. I want the shared `SetCharacterPanel` to set portrait, name and the description passed through `LanguageManager.Instance.GetTextValue`. I also want to fix those inline handlers to use the same localized lookup, so every power panel shows translated text rather than a key.

For the collection, the argument is a name like "PlayerN_Infos", not a player. So I loop over `PlayerManager.pmscript.players` and mark each player's `PlayerInfosScript.isOpen` true only for the matching one, which keeps at most one collection flagged open. I keep the matching `PlayerClass` from that same loop. If no player matches, or the player has no `personnage` yet, I return before activating the panel, since the top panel reads the portrait and name from it.

After `collection_Panel.SetActive(true)` I call `InitalizeCollectionPanel()`. The count logic depends on it clearing the counters and card places, and that still needs a check. The header and left column are plain assignments: portrait, name, localized power, `piece`, `offrandeTemple`, `pointDeVictoire`, and the traveller image again.

For the cards, I considered counting per category up front with a grouping pass and then writing totals. But the layout gives each kind its own count text at "Icon/Image/Text" and numbered places "Carte1".."CarteN". It is simpler to keep a running total in that text: parse it, add, write it back, and return the new total so it picks the next place. An empty or reset text fails `int.TryParse` and starts at zero. Each category differs slightly. A souvenir goes into its family's panel and gets `iconCollection` with its colour set to white. A panorama adds its `pointDeVictoire` to the counter, so the icon reads 1, 3, 6, 10, 15, and it is placed at "Carte" plus those points rather than at the running count. A meal counts against "Repas_Panel" but writes its name into the zero-based "Card_LabelN_Repas", hence the minus one, and whitens its coin. Everything else goes to "<categorie>_Panel" and its next place, through a small helper that sets the sprite and enables the image.

Edge cases come from the layout's fixed sizes. A collection with more souvenirs of one family or more meals than there are places would hit a missing child, and `FindChild` would return null. The scene builder creates four meal labels and six souvenir places per family, so that is where the limit sits. A panorama worth more points than its panel has places would also miss, so the panorama panel sizes should match the scoring.

The test scene builder gets a `BuildPanels` step that creates this hierarchy: the collection panel with its family, panorama, hot-spring, encounter, achievement and meal panels, each with its count text and either tagged card places or, for meals, labels, plus the buttons. A test should pin down several things. A second panorama card of the same panorama should leave the counter at 3 and show "Carte2". Souvenirs of one family should fill "Carte1" then "Carte2", with the icon count at 2. Meal names should land in labels 0 and 1. Only the chosen player's infos should be flagged `isOpen`. A player without a `personnage` should leave the panel inactive. Opening a collection twice should not double the counters, which tests the reset.